The Search() method on the ClassAssignment search model sits inside an `#if REPEAT` block. `REPEAT` is probably never defined, so the method is not compiled. Callers that build the search query cannot reach it. The method needs to be a normal, always-compiled member.

Right now the ClassAssignment search model wraps its Search() method in `#if REPEAT`, with a comment saying it is "built in ClassAssignment_Search.cs". If REPEAT is never defined, the compiler drops the method. The model then keeps its range properties, such as MaxScore_1 and MaxScore_2, but has no way to build the exec string that calls SysDataSP with 'ClassAssignment', 'Search' and the session values. The same guard pattern sits around SysDataSP, Search, ToStringUrl and ToStringJson members in many other models, so I'm removing the guards across the set, not fixing only this file.

I'm keeping the method body as it is and removing only the `#if`/`#endif` pair. I still need to check that no other partial part of ClassAssignment_Search also defines Search() or SysDataSP, because two definitions would fail with a duplicate-member error. A test should confirm that the class compiles. It should also check that Search() adds the @MaxScore_1 and @MaxScore_2 parameters only when those properties have values.